The power wave entity carries a redundant cast on its sprite scale calculation and spells out default null arguments when it creates its player collider. Tidy this code, as part of a wider cleanup across the mod, without changing how the wave looks or collides.

Today the PowerWave constructor stretches its sprite by setting Scale.Y to width divided by sprite.Height, with an explicit float cast on Height. That cast only earns its place if Height is an integer. I believe the sprite's Height is already a float, but I need to confirm that before dropping it. If it were an int, and width is also an int, the division would silently become integer division and truncate the scale. The constructor also builds the PlayerCollider with OnPlayerCollide followed by two explicit nulls. Those nulls are probably the constructor's optional parameters, so passing only the callback should be equivalent. I want to check their defaults really are null.

This is the same kind of cleanup being done elsewhere: redundant casts, needless null assignments and default arguments, clearer local names. I keep it to these two spots and leave the collider circles and rotation untouched. A test should pin down that Scale.Y equals width over the sprite height for a width such as 48. It should also confirm that touching the wave still calls OnPlayerCollide.